Opening a second theme while one is already open starts another instance of the program. Tests that exercise this leave that instance running, where it may go on to read the load file. Tests need to stop such instances and confirm how many were started.

The test environment helpers can reset state, create folders and themes, and build the main form. None of them can deal with a process that the program under test launches itself. The "open while open" test needs this because handing the second theme to a new instance is the behaviour being checked. I want a helper that ends every other process running GaltetiaThemeBuilder.exe, skips the current process, and returns a count so the test can assert that exactly one handoff happened. The test should call it right after the action, so the child is ended before it reads the load file. That timing is a race, so the test should keep that window short.

Looking up the program by process name probably does not work when it runs under a runtime host, because the name would be the host's. So I read each numeric /proc entry's cmdline and look for the executable name. A process can exit between listing and reading, or the read or Kill can fail, so each entry's errors are swallowed and that process is simply not counted. One caveat: any unrelated copy of the program running on the same machine would be ended too.